When the spawn system places NPCs at a waypoint or an idle spawn point, the random jitter is not really random. Each axis only ever moves by one of two whole-unit steps, and never to the positive side, so NPCs stack on the same few spots. Vehicles also sometimes appear right next to the player: a spawn point that is within the minimum distance still gets used when it is the same point as the last spawn. NPCs should scatter evenly around their point, and vehicles should never spawn inside the minimum distance.

Both NPC placements add a jitter of `new Vector3(Random.Range(-1,1), 0, Random.Range(-1,1))`. With integer arguments Unity's `Random.Range` excludes the maximum, so each axis only returns -1 or 0. That gives four possible offsets, all skewed toward negative X and Z. Switching to float arguments (`-1f, 1f`) picks the overload that samples a continuous value across the whole range on both sides. That fixes the bias and the stacking together. I change both spots, the moving-NPC spawn from `_npcWaypointsList` and the idle spawn from `nextSpawnIdle`, because they share the same mistake.

For vehicles, the availability check in the spawn-point loop skips a point only when it is closer than `_distanceMinToSpawn` and also differs from `_lastSpawnPositionId`. So when the current index equals the last one used, the distance test is bypassed and the car spawns near `_mainTarget`. I drop the extra clause so that distance alone decides. One edge case needs care: if every spawn point is near the player, the loop has to end somehow, and I expect `_maxTry` guards that. I still need to confirm it really breaks out rather than spinning forever. `_lastSpawnPositionId` is still written in the else branch, so I should check whether anything else reads it.

Tests should check two things. Over many NPC spawns, the offsets should include positive values and non-integer values on each axis. A vehicle spawn should never land on a point closer than `_distanceMinToSpawn`, including when that point was the previous spawn.